The table view control keeps its event handlers and option flags in private fields with two-letter names like go, gq, hb and hn. From the code alone you cannot tell which field backs which public event or setting, so every change to event raising or option handling starts with tracing accessors. I want these fields to have descriptive names that match the events and options they hold. Behaviour must stay exactly the same: every public event and property keeps working as it does now, so this is purely a readability and maintenance improvement.

Right now the class declares a block of private fields with opaque names. About twenty are delegate fields (EventHandler or EventHandler of some CyTableView event args), and the rest are bools plus a TabCellContr and a ContextMenuStrip. The public events are written with explicit add/remove accessors in the other part of the partial class, where CellMouseEnter writes to go, ColumnWidthChanged to gt, MouseClickedTable to gv, and so on. The raise sites in this file read the same fields: OnColumnWidthChanged copies gt into a local and invokes it, SetAllExpanded calls RaiseEvent on gy and gz, and the cell-edit helpers use hg, hh, he and hf. Nothing is broken. The only problem is that the names say nothing about what they hold.

My plan is to rename each field after the event it backs, with the m_ prefix this class already uses for m_columnHeadersVisible, m_tooltip and the rest. The accessor file gives a reliable mapping for the delegates: go becomes m_cellMouseEnter, gq becomes m_alternatingRowsDefaultCellStyleChanged, gw becomes m_rowExpandedChanging, hi becomes m_elementStyleChanged, and so on. The bools need more care. The constructor sets hn to true alongside the header defaults, so it becomes m_drawFocusRect. For the others, such as m_onlyShowContentAsSelected, m_allowSelectionOfHiddenRows, m_changeSelectionOnRightClick, m_cancelEditOnFailedValidation, m_deeplyNestedControlsWorkaroundNeeded, m_allowUserToDeleteRows and m_updatingAllBoundsInProgress, I should confirm each one against the property or method that reads it before I commit to a name. Guessing from declaration order is not good enough.

One alternative is to drop the explicit accessors and turn these into field-like events. That would remove the backing fields entirely, but it touches the public surface, and every raise site would have to change at the same moment. A second alternative is to move everything into Component.Events with keys, which is a bigger behavioural change than I want here. A plain rename keeps the accessors, the local-copy-then-invoke pattern and the RaiseEvent helper exactly as they are, so the risk stays low.

The work crosses files. The accessor bodies in the other part of the class have to be renamed at the same time, or the build breaks. The TabCellContr field moves to the name m_tabCellController, which the constructor assigns to CELL_SELECT. I need to make sure it is declared wherever fits best, and that no stale reference to ho survives. The ContextMenuStrip field hq also leaves this block, so I have to check whether anything still uses it and declare it under a proper name if it does. Several delegates, such as gp and gr, are not raised anywhere in this file, so I need to search the whole project, including any derived classes or reflection-based code, for the old names.

There is one quirk to keep as it is. The mouse-enter path tests m_cellMouseEnter for null and then invokes the field directly, without copying it to a local first. I am renaming only, so I will leave that shape unchanged rather than mix a behavioural tweak into a rename.

The compiler will catch a missed reference, but not a swapped mapping. If two bools were crossed, or AllowUserToAddRowsChanged ended up writing a field that a different setter raises, the code would still compile. A useful test subscribes to each public event, triggers it through its public path, and asserts that the right handler runs exactly once with the expected sender. Examples are setting the alternating-row style, changing a column width, expanding all rows (which should fire AllExpandingCollapsing before AllExpandedCollapsed), and beginning and ending a cell edit. A second test should check that DrawFocusRect defaults to true and that the tab behaviour defaults to cell selection.